The continued-fraction helper used by the incomplete beta calculation in the statistical distributions code is very hard to read. Its locals are called num, num2 through num6, num8, num9 and num10. Nothing in the code says which one is the running product, which are the modified Lentz terms, and which is the per-step delta. Anyone who checks it against the standard algorithm or debugs a bad probability has to rebuild that mapping by hand. Please make the routine readable and checkable against the usual formulation. Its results, the convergence test and the NaN return when it fails to converge must stay exactly as they are.

BetaContinuedFraction evaluates the continued fraction for the regularized incomplete beta function with the modified Lentz method. It seeds one term from 1 minus (a+b)·x/(a+1) and clamps it to Distributions.Tiny when it is near zero. It then inverts that term and takes it as the starting product. Each pass of the loop, up to Distributions.MaxIterations, handles the even and the odd coefficient. Each coefficient updates two Lentz terms, and both are clamped away from zero. The product is multiplied by both of them. The loop returns once the last factor is within Distributions.Epsilon of 1; if that never happens, the routine returns NaN. The arithmetic is sound. The trouble is that the locals carry no meaning, so matching the code to the textbook recurrence is slow and easy to get wrong.

I plan a pure rename using the names from the usual presentation. qab, qap and qam hold a+b, a+1 and a−1. c and d are the two Lentz terms. h is the accumulated product. m2 is 2m. aa is the current coefficient, and del is the per-step factor tested for convergence. I considered adding comments to the existing names instead, but the names themselves are the obstacle, and the standard ones let a reader compare the loop to a reference line by line. Pulling the duplicated clamp-and-update block into a helper is also tempting. I am leaving it inline because it would change the shape of the loop for a change that is only meant to clarify, and inlined code is easier to check against the reference.

The real risk is swapping two variables during the rename. The one that starts at 1.0 has to become c, and the one that is seeded and then inverted has to become d. The coefficient is reused for the odd step, so aa must be reassigned there rather than declared a second time. The clamps, the casts to double and the order of operations must stay identical, so floating-point results do not shift by even one bit. The signature does not change, and the method is private, so callers need no updates.

A test should fix results before and after the rename for a spread of a, b and x. That means values near 0 and near 1, the region where x is close to (a+1)/(a+b+2), and large shape parameters where convergence is slow. It should also confirm that the routine still returns NaN when the iteration limit is reached. Comparisons should be exact equality, not a tolerance.